The arrow-shooting controller and the UI code around it are full of misspelled or meaningless identifiers. Examples are `initTartRot1`, `ReaetPos`, `ImmidiateCameraMove`, `InatanceRobotArrow`, `GetWindFctor`, a field called just `num` that holds the wind deflection, and methods like `Fire22` and `StreightShot` on the arrow. Panel helpers such as `AddMianPanel` and `DesMianPnael` have the same problem. The names make the code hard to read, search and maintain. I want these identifiers spelled correctly and named for what they hold or do, with gameplay behaviour left exactly as it is.

The controller keeps a private float `num` that is set from the wind strength (`_wind == 2 ? _wind / 4f : _wind / 3f`). It is zeroed when there is no wind direction, or in early levels of the First pattern. It then scales `windPowerVector3` when the aim ray is built, in both the aiming path and the release path. Nothing in the name says any of that. The robot path mirrors it with `m_num`, set in `GetWindFctor` and randomized in `SetRobotArrow`. Those two are the names that hurt readability most. I'll call them `windDeflection` and `m_deflection`, which describe how far the shot is pushed off line. The rest are plain typos: `initTartRot1/2` hold the initial rotations of `Xian1/Xian2`, and `ectureName` is a texture name. `ArrovTran` is the shot dot returned by `GetShotDot`, so `shotDot` reads better.

There is one local shadowing issue. `SetRobotEffects(int num)` has a parameter named `num` that hides the field. After the field is renamed it wouldn't clash any more, but the parameter is really an effect ID matched against `e.ID`, so `effectID` is the honest name. It also removes any doubt about which `num` the lambda captures.

The public methods need more care than the private fields. `ReaetPos`, `GetWindFctor` and `InatanceRobotArrow` are public on the controller, and `Fire22`/`StreightShot` live on `Arrow`. `ImmidiateCameraMove` is on `UIStatusView`, and the main-panel helpers are on `UIManager`. Each rename has to land at every call site in the same step, or the project stops compiling. I'll rename `Arrow.Fire22` to `Fire` and `StreightShot` to `StraightShot`, and rename `UIStatusView.ImmidiateCameraMove` to `ImmediateCameraMove`. In `UIManager`, `AddMianPanel` becomes `AddMainPanel`. `DesMianPnael` only drops the last panel, so it becomes `RemoveMainPanel`. `MianPanelRemove` clears the whole list, so it becomes `ClearMainPanels`. I'll also fix the callers in `UISelectView` and `PvpSenMessage`. While touching `UIStatusView` and `UISelectView` I'll fix `MoveBwtweenCamera` and `SetVerticle` at their call sites, which means those declarations have to change too.

I considered the alternatives the code invites. I could add correctly spelled wrappers and mark the old names obsolete, but this is game code with no external consumers. Keeping both names would just leave the clutter in place. A wider cleanup is also tempting, for example `TweenMananger`, `LevelManangr`, `RedDotMananger`, `GamEnum` and the Chinese debug label "num的和". Those types are used far more broadly and deserve their own pass, so I'll leave them. The debug string is log text, not an identifier, so it stays as is.

Public methods on MonoBehaviours can be referenced by name outside C#. That includes UnityEvent bindings in scenes or prefabs, `SendMessage`/`Invoke` strings and animation events. `ResetPos`, `Fire` and the UI methods should probably be searched for in serialized assets and string literals before I call this done, because a renamed target there fails silently at runtime rather than at compile time. Serialized fields are not affected here, since every renamed field is private.

For verification, a clean compile catches the direct call sites. The behavioural check is that shots land exactly where they did before. With a fixed wind value passed to `SetGameWindDirection`, the ray direction from `TargetPoint` should be unchanged. The robot shot in `SetRobotArrow` should still zero the deflection when the player leads by 15 or more. Releasing the mouse should still tween `Xian1/Xian2` back to their stored initial rotations.